Saving a service price fails or stores the wrong number when the machine runs under a culture whose decimal separator is not a period. A price like 12.5 can be written with a comma, which breaks the insert's value list. Prices must be written the same way regardless of regional settings.

Insert builds the SQL text by concatenating fpCode, khedmatPK, price and modelPK with commas between them. price is a double formatted with a bare ToString(), which follows the current thread culture. Under a culture that uses a comma as the decimal separator, 12.5 becomes "12,5". The database then sees an extra value in the list and the statement fails, or under some other separator it rejects or misreads the number. The other three fields are probably integers, so they don't have this problem.

A parameterized query would avoid formatting altogether, but MainAction.PublicIUD takes only a finished string, so that would mean reworking it and its callers. The narrow fix is to format price with CultureInfo.InvariantCulture, which always uses a period and no group separators. I'll update the summary comment to say so. A test should set CurrentCulture to a comma-decimal culture, insert a fractional price, and check that the generated statement contains the period form.